The option panels for selected items are cluttered with casts that do nothing: values are cast to the type they already have, items are re-cast to `DesignerItem` although they already are one, and image elements are upcast to `SWElement` just to set a property. This noise makes the handlers for rotation, inversion and frame style harder to read and review. The code should read plainly, while rotating, inverting and framing images behave exactly as they do now.

In the image options view, the rotate handler sets `DblRotate` through `(((item as DesignerItem).SwElement as SWImage) as SWElement)`. The two inversion loops over `lstSelection` and the frame-style loop over `ServiceRegistry.Selection.OfType<ImageItem>()` re-cast each item with `item as DesignerItem` before reading `SwElement` (and, in the inversion loops, `ID`). For the `OfType<ImageItem>` loop the cast is redundant, since `ImageItem` probably derives from `DesignerItem` (the rotate handler already treats an `ImageItem` as one). For `lstSelection` I still need to confirm its element type is `DesignerItem` or a subtype; if it is, the cast only adds noise. I will drop these casts and the `SWElement` upcast, and keep the `is ImageItem` check and the `SWImage` cast, because those do real work. The same tidy-up applies in the neighbouring views: the `(SWElement)stroke` upcast in the shape view and the `(double)` / `(double?)` casts before `ToDouble`/`ToInt32` in the shadow handlers.

The one risk is member hiding. Calling `DblRotate` through an `SWElement` reference and through an `SWImage` reference resolves to different members only if `SWImage` (or `SWShape`) declares its own `DblRotate` with `new`. I need to check that before relying on the two being the same. If `DblRotate` is only inherited or overridden, nothing changes. A check should confirm that rotating an image, applying both inversion kinds with undo history, and choosing a frame style still produce the same element state as before.